Several things on the opponent's side of the game table go wrong. A character's power that was changed gets reset to the card's printed value as soon as the opponent sends their next information. When the opponent swaps a rested character with a reversed one, or moves a rested card to an empty slot, the slots come out at the wrong size or position, lose their turn state, or show the wrong power. The opponent's clock, memory and waiting room don't show the whole card the way mine do. Ending my turn doesn't mark the opponent's turn as started. All of this should mirror my own side exactly.

When the table refreshes the opponent's field from a My_Info, it loops over oppStagePbList and writes each filled slot's power label from the card's CardPower. That overwrites any value set since by Update_Power_Character, so a 6500 turns back into the printed number on the opponent's next move. The fix I want is for the refresh to clear the label only for empty slots. A filled slot keeps whatever power it got when it was placed, or whatever it was given afterwards. That only works if every path that fills a slot also sets its power. The helper that moves a card between the opponent's slots blanks the label of the touched slot, so it needs to write that card's power when the slot is still occupied.

The opponent's Character_Change_Zone handler has the bigger problem. It does all of its slot bookkeeping inside the action that runs after the move animation: it nulls the source image, sets the target image and tag, and then resizes the target from the fromRest/toRest flags. The location offset is relative to wherever the box currently sits, so it drifts if the box was already shifted for a rest. The source slot gets its width and height reset but not its location. On a swap it loses its image, even though it should now hold the other card. There is a race as well: the mover's My_Info can arrive while the animation is still running and redraw slots whose tags are stale. I'll reset the source box with defaultStatePicbox and have the field-move helper assign both slots up front, using the rest flags and the bitmap. Only after that do I start the animation, from the source's old screen point. The remaining action just plays the sound and updates StageList and the click handlers.

The opponent's clock boxes and waiting room lack StretchImage in the designer. The test also checks oppMemory, so I need to confirm it gets the same setting. In btnEndTurn_Click I only set my own turn to End. I also need to set oppPlayer.Turns to Start before UpdateFieldNotSynchronize, so the opponent's turn display lights up.

For the tests, the stage test is where the precision matters. I'll record each opp slot's Location first. Then I'll reverse WD-003 in slot 1, put WD-001 in slot 4, and rest it, stand it, and rest it again. Next I swap them and echo Character_Change_Zone together with My_Info, so the information lands mid-move. The assertions are: slot 1 sits at exactly X−12, Y+12 with size 91×65; slot 4 sits at its original place at 65×91 and still shows the reverse mark; and OppCharPower4 reads 5500. A second move of the rested card into an empty slot should show it StretchImage and rested at that slot's own offset, and leave the vacated slot back at its place and upright size. I'll pull the change-zone clicking into a helper. I'll also add a Settle helper that sends a unique chat message and waits for it in txtChatLog, because bounds must only be checked after every queued command has run.

The power test gets a follow-up My_Info. It waits on "Hand Card: 1" in richTextBox3 and then asserts 6500 is still there. The pile test asserts StretchImage on the three opponent boxes.

Two smaller test fixes. Choose should wait until the MsgBox is disposed, since the move happens after the click. The deck-pick test can then use Choose instead of its hand-rolled button lookup. The turn test should drive both directions: first the opponent's End_Turn makes my turn show, then pressing btnEndTurn makes theirs show while mine goes back to ActiveCaption.